The Bessel Bandpass Filter node definitions (Scalar CDB, Scalar DBL, NChan DBL) and several sibling analysis nodes no longer resolve `Direction`, `TerminalUsage`, `BaseAnalysisNode` and `IPluginNodeDfirBuilderHelper` to the intended types, because the imported namespaces overlap. Their filter parameters, top boolean, hidden bottom input, error in/out and result outputs are also declared with default usage. These terminals should be optional, so users can leave cutoff, order, reset and error unwired. The nodes should build cleanly and behave the same way across the whole family.

Each node builds its connector pane in code. It creates `NodeTerminal` instances with a `Direction`, a `PFTypes` data type, an identifier such as "L1", "T0", "R4" or "B0", and an `SMPoint` location. Every terminal after the first input has `Usage = TerminalUsage.Default`. That covers the left-column doubles, the int32 and the error in, the boolean on the top edge at (15, 0), the hidden double at (15, 50), and the outputs R0 and R4 on the right edge. The file pulls in a long list of namespaces, including `NationalInstruments.Analysis.Compilation` and `NationalInstruments.Restricted.Analysis.SourceModel.Helpers`. It also relies on plain unqualified names for the terminal-related types.

I think the two problems are linked. The `TerminalUsage` I want is the one in `NationalInstruments.CommonModel`, and with the current imports the unqualified names are probably ambiguous or bind to the wrong type. For `TerminalUsage` in particular, `Default` does not express what these terminals are. None of them must be wired for the node to make sense: the filter settings have defaults, reset is a boolean, and error in/out is a pass-through. `Optional` is the value that says so.

There are two ways to fix the name binding. I could fully qualify every use, or I could drop namespaces. Fully qualifying every use adds noise to dozens of initializers across many generated-looking node files. Dropping namespaces wholesale risks breaking other references. Instead, I will add file-level using aliases for `Direction`, `BaseAnalysisNode`, `IPluginNodeDfirBuilderHelper` and `TerminalUsage`, pinned to the namespaces I mean. I will also remove the two imports that I believe contribute nothing here except the clash. I still need to confirm that nothing else in each file relies on those two namespaces; if something does, the build will tell me and I will qualify that one use. The tmpNodeTerminal-style node also needs a `Terminal` alias to `NationalInstruments.SourceModel.Terminal`, so I will add that one there.

For edge cases, changing usage must not touch identifiers or locations. Terminals are matched by identifier when a saved diagram loads and in the alias table, so "L1" through "L4", "T0", "R0", "R4" and "B0" and their `SMPoint` positions stay exactly as they are. The hidden B0 terminal stays off the visible input column. Outputs marked optional should not change code generation. I still need to check how the DFIR builder treats output usage before I am confident of that. I also need to check how already-saved diagrams that stored the old usage value load.

The same edit applies across the family: Scalar CDB, Scalar DBL and NChan DBL (where T0 and the error input swap variable order), and the fitting node that uses `tmpNodeTerminal` locals with `TypedefsForAnalysisNodes.FitMethod` on B1. Other analysis node files probably follow the same template. I will search for `TerminalUsage.Default` and for the two removed imports across the project so no member of the set is left inconsistent.

A test should construct each affected node and assert two things for every terminal: its identifier maps to the same location as before, and its `Usage` is `TerminalUsage.Optional` from the CommonModel enum. A second test should place a node with only its primary data input wired and check that it is not reported as having unwired required terminals. A third should load a diagram saved before this change and confirm that all wires reconnect by identifier.